When a user prints all customer statements with the "all" option checked, the report is still limited to whatever range the start and end date pickers show. Checking "all" should cover every date, so customers with activity outside the visible range are no longer missed.

Right now the print-all handler reads dtStart and dtEnd into short date strings and always passes them to GetCustStatementArray, along with chkAll.Checked as a separate flag. The symptom suggests the date range still filters results even when chkAll is checked. I could change GetCustStatementArray to ignore the dates when that flag is set, but other callers may depend on its current behaviour, and I still need to check them. The narrower fix is to widen the range here. When chkAll is checked I pass DateTimePicker.MinimumDateTime and MaximumDateTime, formatted with ToShortDateString the same way the picker values are. When it is unchecked, start and end pass through unchanged.

One thing to confirm is that the query side parses those extreme dates under the current culture and that the database accepts them. The minimum picker date is no earlier than most date column floors, but that needs a look. A test should check two cases. With chkAll checked, statements with transactions outside the picker range are included. With it unchecked, the results match the chosen range exactly.